Nothing in Module1 builds the process-wide sign-in wrapper and connects it to the sign-in service. The tests allocate the 116-byte block, construct its button, watcher and timer, and set yg by hand. They then call bdp, bea and bdo themselves, so the real wiring is never exercised. What is wanted is one way to bring the wrapper up and one way to tear it down. Bring-up must follow runtime changes and balloon closes, start watching and schedule the reminder. Teardown must undo all of it, so no notice reaches a freed wrapper.

Today each sign-in test sets up the wrapper itself in its constructor. It allocates 116 bytes, zeroes 29 ints, and attaches a fresh WebServicesLoginButton through bej and beh at offset 4. It sets up the watcher at 88 with bem and the timer at 112 with bev, then points yg at the block. Dispose reverses this by hand with beb, bin, bei, ben and bew, then clears yg. The service's events never reach the module on their own. The tests call bdp to start watching, bea to schedule the reminder, and bdo with hand-made BalloonClosedEventArgs. So the tests pass without proving that anything subscribes bdl to RuntimeChanged or bdo to BalloonClosed. There is also no code path a caller could use to get this behaviour.

I want a create function in Module1 that does what the test constructor did, using @new. It sets yg, subscribes bdl and bdo, and calls bdp and bea. A matching destroy function undoes it in reverse order: beb and bin, bdm to stop watching, both unsubscribes, then bew, ben and bei, clearing yg and deleting the block. I could keep the hand-built setup in the tests and only add the subscriptions somewhere else. That would leave two copies of the layout and offsets, which could drift apart. Putting construction and subscription in one place also fixes their order.

Construction has two failure modes. If @new returns null, no parts are built, yg is not touched and nothing is subscribed. If one of the part constructors throws, the block must be freed rather than left half-built. A constructed flag checked in a finally block covers that. On teardown, the unsubscribes come after beb, bin and bdm but before the parts are torn down, so a late balloon close or runtime change cannot touch a freed watcher or timer.

The tests then take their wrapper from the create function, and button becomes a read through bek on the button slot. Dispose destroys only while yg is still set, because one test destroys the wrapper itself. Tests about bdp and bea under a shut gate now start from a running watcher and a scheduled timer. They must first call bdm or beb to get back to an idle state. The reminder test closes balloons through service.CloseBalloon instead of calling bdo, and checks Running.IsEnabled beforehand to confirm bea ran. The bdl test no longer calls bdp. It clears yg before SignInService.Unload, so the event fires while no wrapper is set and the watcher must survive.

The main new test should pin the whole lifecycle. Right after creation, yg equals the wrapper and the timer is running. Sign-in and sign-out on the service produce the two balloons, and the button shows signed out. A user close of LoginReminderBalloon raises Dismissed to 1, and unloading the service clears the watcher through bdl. After destroy, yg is null. A balloon close on a freshly loaded service must then reach no handler.

Other callers that set up yg by hand, if any, still need a look to see whether they should move to the new functions. The remaining tests in this class also need checking, since they now start from a wrapper that is already watching and timing.